The volume setters in Constants only cap the music and sound volumes at 1. A negative value gets through, whether it is passed in or read from a corrupted PlayerPrefs entry, and it is then applied and saved. Both volumes should always stay within 0 to 1. Separately, the default player name is never chosen from the last entry in the names list. Every name should be able to come up.

At load, Constants reads musicVolume and soundsVolume from PlayerPrefs and passes them through SetMusicVolume and SetSoundsVolume. Those setters apply the values to the AudioSources and write them back. Each setter only checks the upper bound: anything above 1.0f becomes 1.0f, and a negative value goes straight to the audio sources and into storage. The fix is a matching lower clamp to 0.0f in both setters. Because load already goes through the setters, a bad stored value also gets corrected on the next start, so the load path needs no separate check. I'll update the comments that say only the upper bound is clamped. A test should pass negative, in-range and above-one values to both setters and check that the volume ends up within 0..1.

For the default player name, System.Random.Next treats its upper bound as exclusive. So rnd.Next(0, arrayOfPlayersNames.Length-1) can never pick the last name. The index should use arrayOfPlayersNames.Length. The earlier bare rnd.Next call throws its result away. It only advances the generator, so it does no harm and I'm leaving it alone. With a one-element array, the old bound gives Next(0,0), which returns 0, and the new one gives Next(0,1), which also returns 0, so that case behaves the same. The name test is hard to make deterministic, but checking that the stored name is in the array is a reasonable check.